Saved enhancements (gems) on items are written and read in two places, dropped world items and inventory items, and the two copies have drifted. Inventory loading skips an enhancement whose saved id no longer matches an item definition, but world-item loading does not check for that and probably fails on such a save. Both kinds of item should save and restore enhancements identically, with unknown ids ignored, so an old save still loads and the key format cannot drift again.

Right now `WorldObjectStore` and `Inventory` each write "enhCount" plus "enhN.id" and "enhN.charges" keys under their own per-item prefix, and each reads them back. The inventory reader checks that `ItemDefMgr.getItemDef` returned a def before creating the `ItemEnhancement`. The world-item reader passes `string.Empty` as the fallback id and then reads `defSrc.charges` with no null check, so a stale or removed gem id probably throws during world load. The cause is duplication: the same format is maintained by hand in two places.

I'd rather not just add the missing null check in `WorldObjectStore`, since that leaves two copies to drift again. Instead I'm giving `ItemEnhancement` static save and load helpers that take a `DataTable`, a key base and the list, and calling them from both stores. The load helper adds to the list it is given and skips ids without a def, which matches the stricter inventory behaviour. Each caller builds the base by passing `string.Empty` as the key name to `getBaseDataId` or `getDataId`. That keeps existing saves readable only if those functions simply append the key name to the prefix, and I still need to check that they do.

Tests should round-trip a world item and an inventory item that both carry enhancements, check that the ids and charges are unchanged, including -1 for charges that never run out, and check that a saved unknown id is dropped without failing. A missing charges key should fall back to the def's charges, and an item with no saved "enhCount" should load with no enhancements.